When an order is saved, the code fetches a final order number to replace any number that another user has already taken. That lookup currently ignores the fiscal year, so the order can end up with a number that does not fit the year it belongs to. On save, a free order number should be fetched for the number and year together. The order screen should also build against the reorganised Factuur forms and controls.

In SaveData, for an order, the code sets WerkFactuur.Nummer from App.Current.Administratie.Facturen.GetDefinitiefOrderVolgNr(WerkFactuur, FactuurNummerMode.None), and then calls base.SaveData(). The comment says the number must be checked and, if it is taken, replaced. Passing None probably means the check does not take the document's year into account. The new contantbon screen numbers per fiscal year, so a yearless check on orders is inconsistent. I will pass FactuurNummerMode.NummerJaar so the free number is found per number and year. I am keeping the fetch-on-save approach rather than checking earlier, because the point is to catch numbers claimed by others just before storing. Edge cases are worth a test. An order whose number is still free in its year should keep that number. A clash in the same year should give a new number. The same number used in another year should probably not count as a clash, but I still need to confirm this in GetDefinitiefOrderVolgNr.

The using directives also need updating for the new layout. RenterelForm now comes from Renterel.Controls. EditPanel and the BusinessLayer Factuur class are pulled in with using static, which is where FactuurNummerMode lives. Entities come from CommonTypes.Entities. The old DataGrids, Forms, EditPanel, Dialog and Renterel.CommonTypes namespaces are dropped.